The test for numbering overloads that map to the same Delphi types sits on its own. It calls TestProject.Sample() and Generate again, only to read the same NET.Fixture.pas unit that the main fixture-generation test already produces. This duplicates setup and slows the suite. The checks on Point, Point1 and AddNET belong with the other assertions on the generated fixture unit, and they need a short note saying why the names differ.

Right now OverloadsThatMapAlikeAreNumbered is its own [Fact]. It builds TestProject.Sample(), runs Generate, reads NET.Fixture.pas through Unit, and checks three things. Point is emitted as "procedure Point(\n const aAt: Pointer); overload;". A second overload with the same Delphi signature becomes Point1. The AddNET function taking a Shade keeps its plain name. The earlier test already reads the same unit into xFixture and runs a long series of Assert.Contains calls on it: the Twice method call, Save with Unreferenced, the Changed event handler. So the separate fact repeats the whole generation only to look at a few more lines of output. I plan to move the three assertions into that sequence, right after the Save check, and delete the standalone method.

I'll put a comment above them. It should say that overloads which map to the same Delphi types get numbered, while the others share the name. Without it, a reader of a long list of Contains calls won't see why Point1 shows up next to a bare AddNET. The strings themselves don't change, including the "\n      " indentation. This is a move only, so the test pins down exactly what it did before.

One cost: if numbering breaks, the failure now shows up inside the larger test, not as a separately named one. I think sharing one generation run is worth that. The other [Fact] methods in the class can stay as they are.